The guest sign-in panel stores the result of the guest authorization call in a variable with a misspelled, misleading name, isSucces. It holds both a success flag and an error message, not just success. I want clearer naming so the login code is easier to read and maintain, with no change in behaviour.

In AuthorizeAsGuestPanel, the awaited tuple from TryAuthorizationAsGuestPOST lands in isSucces. The code then checks Item1 to call OnAuthorizationSucces, or puts Item2 into the alert text. The name is misspelled, and it only describes the flag, so reading isSucces.Item2 as an error message is confusing. I'll rename it to authorizationResult, which covers both parts. I'm not changing the tuple to named elements, since that would touch the CloudProvider signature and spread further than a rename should.

Elsewhere in the project I'm fixing similar misspellings. registrerResult in RegistrationPanel becomes registerResult. The CloudProvider method TryGetEhxibitionInviteByHash becomes TryGetExhibitionInviteByHash, and every caller has to be updated in the same change. Other misspelled identifiers, such as OnAuthorizationSucces and Allert/ShowAllert, stay as they are here. Nothing observable should change, so it is enough that the project compiles and guest login still shows the same alert text on failure.